In the upload path that sends UDAT_P and UDIR_P to the device after LogonDL30Ver2_0, the local that receives the device's failure code is named dapo_err, and the 128-byte buffer handed to connCtrl.put is named sums. Neither name says what it holds, and "sums" suggests checksums, which misleads anyone reading the failure handling. The names should say that these are the error code and error message returned by put. Behavior, exception text and the appended code must stay exactly the same.

After logging on, this block makes two connCtrl.put calls, one for "UDAT_P" with datBytes and one for "UDIR_P" with dirBytes, and advances barProgress around each. Both calls pass an int by ref and a 128-byte array, and both reuse the same two locals. If either put returns false, the block closes the connection and throws an ApplicationException whose message is Resources.ExceptionMessage_FailedCode followed by that int. The names dapo_err and sums describe neither role. Judging by how they are used, the int is an error code filled in by put and the buffer is a place for an error message. The comment above the first put repeats the misleading names too.

The fix is a rename only: dapo_err becomes error_code and sums becomes error_message, applied to the declarations, both put calls, both throw sites and the comment. I'm keeping snake_case rather than switching to camelCase because err_id, right next to them, already uses that style. I'm not changing how the buffer is used, for example by adding its text to the exception, because that would change what users see, and I'm not sure put really writes text into it. That needs a check of put's signature before anyone relies on the name.

Nothing outside this method should refer to these locals, so no other code needs to change. The same two variables are still reused across both uploads, so a failure on UDIR_P still reports the code from the second call. There is no new behavior to test. A build, plus a check that a failed put still produces FailedCode with the numeric code appended, is enough.